The chapter-unlock and level-choice code uses cryptic names such as bLevelNum, cLevelNum2, big and little. It is hard to tell which values are chapters, which are levels within a chapter, and which are zero-based. I want clear names that make the unlocking rules readable. Behaviour must not change.

In SetLevelStatus, bLevelNum starts as (curLevelNum - 1) / 10, the zero-based chapter of the current level. Unless it is 0 or 4, it drops by one when levelMgr.StarsNum is below levelStarNumLimit[bLevelNum-1]. Every chapter sprite with an index greater than it then gets the matching "lock" sprite. So the value is the index of the last chapter the player may open. I am naming it lastOpenChapter, and the inline "0 1 2 3 4 5" comment still fits. I could restructure the star check or pull it into a helper. I am keeping this a pure rename so the unlock rules, including the 0 and 4 special cases, stay exactly as they are.

The same vocabulary needs cleaning in ChooseLevelHandler. There, big and little become chapter and levelInChapter. The bLevelNum parameter becomes chapterNum, documented as 1 to 4, and cLevelNum and cLevelNum2 become currentChapterNum and currentLevelInChapter. Callers pass that parameter by position, so its rename should not break them, but I still need to check for any other uses of the old names. A test should pin down that lock sprites stay the same. For example, at level 11 with fewer stars than levelStarNumLimit[0], every chapter after the first stays locked.